Two methods of the directory wrapper let failures get out. The first is moving a directory to a place whose parent folder does not exist yet. It fails, and callers only get false back. Callers expect the move to work and to create the parents as needed. The second is changing a folder's attributes, which returns nothing. Any error it hits, such as a missing folder or an access problem, is thrown straight to the caller. Callers want both operations to report success or failure as a boolean, the way the other wrapper methods already do.

Today Move wraps System.IO.Directory.Move in Try and returns false on any exception. Directory.Move does not create missing parent directories, so moving into a path whose parent is absent fails. Callers that relocate folders into a fresh tree have to create the parent themselves or accept false. EditAttributesOfFolder is a void method. It builds a DirectoryInfo and ORs in attributesToSet, then masks out attributesToRemove. Nothing guards it, so an exception from a missing path or a denied attribute change goes straight out.

I will make Move call Directory.CreateDirectory on Path.GetDirectoryName(destinationPath) inside the same Try, and then move. Any failure from either step still becomes false. CreateDirectory does nothing when the parent already exists, so the common case is unchanged. A move onto an existing destination still fails as before, and this fix does nothing to change that. If GetDirectoryName returns null for a root path, CreateDirectory throws and Try turns that into false. I am fine with that. For EditAttributesOfFolder I will change the interface and the implementation to return bool through Try, the same style as CreateDirectoryIfItDoesntExist and DeleteIfEmpty. Callers probably ignore the result today, and ignoring a bool still compiles. Any mocks or fakes of the interface still need a look, because their signature has to change.

A test should check a few things. Move into a missing nested parent should succeed. Move onto an existing directory should return false. EditAttributesOfFolder on a missing path should return false without throwing.